The drag-and-drop handlers in the chat view qualify instance members with a redundant `this.` (`this.ActualWidth`, `this.ActualHeight`, `this.DataContext`). This clashes with the style used elsewhere and probably triggers analyzer or style warnings. The qualifier should be dropped so the code reads consistently, with no change in how drag and drop behaves.

In the chat view's code-behind, the DragLeave handler checks whether the pointer position lies outside the control using `this.ActualWidth` and `this.ActualHeight`. The drop handler and the drag-over handler both test `this.DataContext is ChatViewModel vm`. Nearby code already calls `HideDragDropOverlay()`, `FindPeerUnderPoint(...)`, `PeersListBox` and `DragDropOverlay` without `this.`, so the qualified accesses stand out. This is purely a style fix, likely to satisfy a rule that prefers unqualified member access.

I will remove the `this.` prefix in those three places and nothing more. No local or parameter named `ActualWidth`, `ActualHeight` or `DataContext` appears in these handlers, so the unqualified names still bind to the same members. The bounds check stays exactly the same: less than 0, or greater than or equal to the actual size. Because behavior is unchanged, no new test is needed. An existing test or a manual check that dragging across child elements does not hide the overlay, while leaving the control does, would confirm this. Other files probably get the same cleanup under the same rule.